The later parts (001 to 041) name function locations such as LocalServer, Core, DSP or TileManager, plus menu-side names such as Middle, AssignedGlobal, Local and Undefined, which the two enums here lack. Those parts therefore do not build. They should build, and each name should mean the existing location or value it stands for, so that function ids still match and intern together.

AssignerFunctionLocation only has the canonical values. The enum's own note says a new value takes the next unused number. If I did that for each name the later parts use, a function of this program written with LocalServer would land in its own intern store. It would then no longer be the same object as the one written with Here. So I make the names aliases instead: this program's names equal Here, the audio-server ones AudioServer, and the tile ones ControlSurface. In the menu-side enum that ends at EffectsMenu, Middle, AssignedGlobal and Local equal Here, and Undefined equals Unknown. No new numbers get used.

The catch is the NetworkFunctionId static constructor. It walks Enum.GetValues and adds a store per value, and GetValues returns one entry per name. With aliases, Add would hit a duplicate key and the type would fail to initialise, so that loop needs Distinct. ToString on an aliased value may return any of its names, so any code that prints or parses these names by text still needs a look. A test should intern an id built with LocalServer and an equal one built with the default location, assert they are the same instance, and assert the location reads back as Here.